Navigation in the view models names target pages through Page_Event_Tab_View, even for pages that are not event or tab views, such as the subscription, edit-user-details and the various details pages. Navigation should name every target page through one central page list, so names stay consistent and easy to find.

Today this view model navigates to SubscriptionPage, passing PackageID, and to EditUserDetailsPage, passing obj, using nameof(Page_Event_Tab_View.X). Another view model does the same when it switches on RecordType to open DetailsPersonalPage, DetailsTackPage, DetailsHorsePage, DetailsPetPage or DetailsToolPage. The Pages enum under rentaLix.Common.Constant already lists SubscriptionPage, DashBoardPage, HomePage and LoginPage. I'll add the edit-user and five details pages to it. Each view model then imports it with using static rentaLix.Common.Constant and uses nameof(Pages.X).

Because nameof yields only the member name, the route strings stay the same. Each new enum member must be spelled exactly like the registered page name, or navigation fails at runtime without a compile error. A test, or at least a manual check, should open each of these pages and confirm it resolves and still receives its parameters. Elsewhere I'm also removing local aliases like TackType and SubType in favour of GenericToolType directly. Other navigation calls that still use Page_Event_Tab_View probably need a look too.